The performance recommendation managers pull in the Performance model namespace through an alias, so each class declaration reads RecommendationProviderModel.ICategoryManager. This adds noise and is inconsistent with ordinary imports. Import the namespace directly and refer to the interface by its plain name.

Today SystemStartRecommendationManager, like VisualRecommendationManager, declares a namespace alias, RecommendationProviderModel, for RecommendationProvider.Model.Performance. It uses that alias only to name ICategoryManager in its base list. The alias adds nothing. The file already lives in RecommendationProvider.Services.Performance, so a plain using directive makes ICategoryManager resolve just as well and reads more naturally. I am turning the alias into a normal using and dropping the prefix from the declaration. VisualRecommendationManager gets the same treatment so the two stay alike.

The risk is name clashes. Once the whole model namespace is imported, any type in it whose name matches a type in System, System.Collections.Generic or System.Linq could become ambiguous or shadow one already in use. AppInformation and SystemCrawler references probably stay as they are, but I still need to check the rest of each file for other RecommendationProviderModel-prefixed uses. Those also need the prefix removed, or the build breaks. This is purely cosmetic, so a clean build is the real test, and no behaviour should change.